Some calls to the classic VB string and date helpers (`Day`, `Left`, `Right`) can bind to the wrong thing inside classes that have members or types with the same names. This can break the build or change behaviour. In the calendar header code, `Day` must clearly mean the VB date function. Otherwise the month names and the day-number rows may not come out right.

The calendar header loop walks each date from `Dats(0)` to `Dats(1)`. On the first of a month it writes the `Mhnas` name into `Titles(LinNo)`. For days of 10 or more it writes the tens digit on the row below, and it writes the units digit on the row after that. The unqualified `Day(Mder)` depends on name lookup. In a forms project, a member or type called `Day` in scope probably wins over `Microsoft.VisualBasic.DateAndTime.Day`, just as the `Left` and `Right` properties of a form shadow the string functions. I plan to spell out `Microsoft.VisualBasic.Day` at all four call sites. That is simpler than adding an import alias, which would still leave room for ambiguity. The same `Microsoft.VisualBasic.Left`/`Right` qualification goes into the other classes that call those helpers.

Behaviour should not change. `Day` still returns an integer. `Left(..., 1)` and `Right(..., 1)` still take the first and last digit after the implicit conversion to string. Days 1 to 9 still leave the tens row blank. A test should render a range that crosses a month boundary and check three things: the month name on day 1, a blank tens digit on day 9, and "1"/"0" on day 10 and "3"/"1" on day 31.